Two clipboard problems in the chat right panel need fixing. First, copying a chat image puts HTML on the clipboard that other programs do not paste as the image. The header offsets are fixed numbers that do not match the real content, and the header lines are not separated by line breaks. Copied images should paste correctly as an image pointing at the local file. Second, pasting plain text into the input box replaces everything already typed. Pasted text should be inserted at the caret so the user's draft is kept.

When a chat image is copied, the code builds a CF_HTML string with hard-coded StartHTML, EndHTML, StartFragment and EndFragment values and hands it to Clipboard.SetText with TextDataFormat.Html. The header fields run together with nothing between them, and the HTML body uses spaces instead of line breaks. The offsets stay the same whatever the image file path is, but the fragment's length changes with the path. Receiving programs read those byte offsets to find the fragment, so they land in the wrong place and the image does not paste.

I plan to split the payload into a header template, a fixed prefix ending at the StartFragment comment, the img fragment, and a suffix starting at the EndFragment comment. Each header line ends in CRLF and each number is padded to eight digits. Padding keeps the header the same length whatever the values are, so I can measure it once with zeros filled in, then add up the parts to get each offset. I measure lengths in bytes with UTF8.GetByteCount rather than string length, because the offsets count bytes and a file path may contain non-ASCII characters. I could also just correct the hard-coded numbers, but they would break again as soon as the path changes length. I leave the SourceURL line as it is. A test should read the clipboard payload, slice it at the stated byte offsets, and check that the fragment slice is exactly the img tag. It should cover a path with non-ASCII characters.

In the paste handler, plain text is assigned to richTextBox1.Text, which wipes out whatever is already in the box. Assigning to SelectedText instead inserts at the caret, and it replaces the current selection if there is one. That is the normal behaviour for paste. The existing move to the end and ScrollToCaret stay in place, so the caret still ends up at the end of the text afterwards.